When an alert has been removed but its id or slot is still referenced, several methods on the alert data class throw a null reference error. This affects building the subscribe symbol, setting all alerts active or inactive, and setting one alert type active. These paths should skip missing alerts quietly, as getSymbol and isActive already do, so that toggling alerts or subscribing does not crash.

Right now getSubscribeSymbol walks the values of the `alerts` map, looks each id up through AlertCollection.instance().getAlertById, and calls getSubscribeString on the result with no check. An id left without an alert in the collection therefore throws. getSymbol, by its comment, skips such ids. The loop that sets every alert's active state from the list returned by getAlerts has the same gap, because that list can hold nulls for removed alerts. The per-type setter calls getAlert(alertType) and immediately calls setActive, so an empty slot throws. isActive, on the other hand, treats that same case as false.

I'll bring these three in line with the tolerant siblings by null-checking before each call. Throwing a clearer exception or pruning stale ids here would change the state these methods are expected to manage, and it wouldn't match getSymbol or isActive. In getSubscribeSymbol, a skipped id leaves `text` holding whatever it held before, so the last present alert wins, or "" if none are present. The stale comments need rewording to describe the new behaviour. Tests should cover a map holding an orphaned id, a getAlerts list containing null, and an empty slot for a type, and check that nothing throws and the existing alerts still update.